The "no direction" value of MeasurementDirection is spelled three ways across the code: Unknown in some places, Undefined in others, None in others. Every guard and fallback should check the one real value, None, so the project builds and behaves consistently.

In this extension class, AreNormalsInward, FlipOutwardNormals and FlipWallNormalIfNeeded each open with a guard that compares the direction against MeasurementDirection.Unknown and throws an InvalidOperationException. Elsewhere, the walls output code already checks MeasurementDirection.None and falls back to Clockwise. WallpathIntersectsTool compares against Undefined, and FloorPlanBuilder compares against Unknown. The enum's no-direction member is probably None, so the other spellings are stale. I'll point all three guards here at None.

I could add Unknown and Undefined back as aliases with the same value as None, but that keeps three names for one idea, so I'd rather settle on the single member. The exception text can keep saying "unknown" because it still describes the condition. FloorPlanBuilder and WallpathIntersectsTool need the same fix, along with the EdgeConverter call sites they and GesturesTool use. A test should pin that each of the three methods throws InvalidOperationException when given None and does not trip the guard when given Clockwise.